Several local variables in the grease visual-effects code have terse or misleading names that make the code hard to follow. In the layer builder the particle source is called `bp`. In the per-emitter loop it is `src0`. The flag that says the held item is afflicted is called `helm`, which suggests a helmet. The mid-blade ribbon anchor is `t2`. Anyone reading or maintaining this code has to stop and work out what each one means. Please give these descriptive names so intent is clear. Behaviour must stay exactly the same.

The code reads correctly but several locals fight the reader. In the asset-bundle path that builds a layer, `Source(part)` returns the particle system to copy, and it is stored as `bp`. The null check and the `GameObject.Instantiate(bp.gameObject, ...)` call both refer to it. In the coat builder, the loop over `all` uses `src0`, a name with a stray digit that hints at a second source that never appears. In the per-frame update, `Greases.HeldAfflicted(p)` is stored as `helm`. That reads as "helmet," but it controls whether `inst` is cleared so the coat comes off. In the swing-trail setup, `t2` is the transform of the "RS_GreaseSwingMid" object, which sits 55% of the coat depth back from the point and feeds the thinner second ribbon.

The need is purely readability. Nothing is broken. I plan to rename `bp` to `source`, since it is what `Source(part)` returns. `src0` becomes `emitter`, because each element is a particle system that becomes its own layer. `helm` becomes `heldAfflicted`, mirroring the method it caches. `t2` becomes `midTransform`, matching the GameObject name and the comment about the middle ribbon. I considered renaming the neighbouring `t`, `go`, `inst` and `b` as well. `t` pairs with `t2`, so a partner rename is tempting. But `t` is set up outside the lines I'm focusing on, and widening the rename raises the chance of missing a use. I'll keep the scope to the four names that actually mislead, and leave `t` for a separate look.

Edge cases come down to shadowing and completeness. `source` and `emitter` must not collide with any field or other local of the same name in those methods, or the meaning would silently change. I need to check the enclosing class for a `source` member in particular. `heldAfflicted` has to replace both the declaration and the `if (heldAfflicted) inst = null;` test. `midTransform` has to replace its `SetParent` call, the `localPosition` assignment and the second `SwingTrail.Make` argument. If any old name is left, the build fails, which is a useful check. A collision with an outer name would be worse, because it might still compile.

The comments around these spots stay as they are. They describe behaviour rather than variable names, so no wording needs updating. No other files are changing alongside this one, but I should still check that none refers to these locals by name. As locals they shouldn't, but a quick search is cheap.

Since behaviour should be identical, tests should confirm that. A held item with a grease coat should still get one inactive "Layer" per particle system, and each layer should still get its copied child at zero position, identity rotation and unit scale. An afflicted held item should still have its coat removed. The swing should still produce two trails. The mid one should be parented to the instance at the computed offset, with the narrower width clamp of 0.015 to 0.06.